The interop declarations for the painel control are incomplete and carry an unclear name. Its hidden interface is named prPainel___v0, which callers cannot readily match to the component's own naming. The class also lacks two things. One is the indexed SetaControle setter, which takes a control index and an IDispatch by reference. The other is a MouseUp event. .NET code needs both to drive the control and react to it.

Today the hidden interface is declared as prPainel___v0. It has the FHidden type-lib flag and a doc comment on a setter with no matching getter, indexed by indcontr. The class ends at RetornaCtrlsInt, so the set_SetaControle setter and the MouseUp event cannot be reached through the class. I am renaming the interface to _prPainel. That follows the underscore-prefixed convention being applied at the same time to _CInterface and _prFisJur. Anything that referenced the old name probably still needs a look.

On the class I am adding set_SetaControle as a SpecialName method, not a property. A setter with by-reference arguments cannot be a C# property, and the COM signature passes both arguments in/out by reference. So I declare it with DispId 1745027081, a ref short indcontr and a ref object p1 marshalled as IDispatch. MouseUp goes in as an event of type __prPainel_MouseUpEventHandler. That delegate, the __prPainel_Event interface and the event provider probably have to live in the event plumbing, which still needs checking for this control. A test should check three things: the interface name resolves, the setter carries the right DispId and marshalling, and the MouseUp event can be subscribed to.